Gold pickups stay hidden when entering horde mode (level 4), even though they should reset just as they do for level 1. First-time pickups with no saved flag are also never initialised. Both kinds of pickup should start as available.

The gold script reads its saved flag with PlayerPrefs.GetString and compares the result to null by reference. GetString returns an empty string for a missing key, not null, so a pickup with no saved flag never gets "false" written. The level check has a similar fault. It calls object.Equals on the int from GetInt("isInLevel") and the string "4". An int never equals a string, so the level-4 reset never fires. Only level 1 clears the flag.

I'll use string.IsNullOrEmpty for the first check and compare the int to 4 for the second, so it matches the level-1 branch. I'll update the comment to mention both levels. GameMaster sets isInLevel to 4 for horde mode with every hero, so this path matters for all of them. A test should enter horde mode with a pickup that was collected before and check that it is available again. It should also cover a fresh key.